The test class still carries a private helper that builds the main menu by reaching into the application's startup through reflection, calling a non-public method and reading a non-public property. The tests should no longer depend on that internal startup path, and the helper should go.

MenuAc creates a ValbeZa.My.MyApplication, invokes its non-public OnCreateMainForm through BindingFlags.NonPublic Or BindingFlags.Instance, reads the non-public MainForm property, casts it to ValbeZa.Form2, shows it and returns it. That ties the tests to generated members of the application class by name. If either member is renamed or its signature changes, the tests fail at run time, not at compile time. I am removing the helper and keeping LisanstaDurur and the other helpers untouched. LisanstaDurur still takes a Form2 as its menu argument, so whatever test passes it a menu has to get that form another way.

Before removing it, I need to check every test in this class for calls to MenuAc. Each caller must either build its menu differently or go away along with the helper. Otherwise the project won't compile. Once the helper is gone, BindingFlags may be unused here, and the Imports for System.Reflection probably needs a look, because other helpers might still use it. The test I care about is simple: the test project builds, and the tests that open the menu and click its labels still run, with nothing calling the application's non-public startup members.